The connection panel, with its IP, port and command fields and its connect, disconnect and send buttons, has to keep building and working with the shared control-creation helpers. Those helpers probably now expect a text-box width and one more argument. The fields should get a consistent, explicit width, and every control should keep its current name and handler.

Right now the panel's setup method calls CreateTextBox with only a name and a label, and CreateButton with a name, a caption and a click handler. The comment there says these names are the keys later read back with GetTextBoxValue, so TbIp, TbPort, TbCommend and the button names must stay exactly as they are. The need comes from the helpers' parameter lists, which probably changed to take a width for text boxes plus a further trailing argument for both kinds of control. I still need to check the base class to confirm the new signatures and what that last argument means.

I will pass the width, 120, explicitly on all three text boxes so they match, and pass null for the new argument. I am assuming null means "nothing extra", but that needs confirming against the helper. I am updating each call in place rather than adding an overload that keeps the old two-argument form. An overload would hide the new argument, and I want every caller to show what it passes. Other panels that use the same helpers probably need the same treatment. A test should build this panel and check that the controls are created under the unchanged names, that GetTextBoxValue reads IP, port and command values back by those keys, and that each button still fires its handler.